On Android, opening a downloaded .docx, .xlsx or .png file can reach the wrong app or no app at all, because these files are labelled with the older Word, Excel or JPEG types. There is also no app picker, even though one is prepared. Each file should open in a suitable app, with a chooser offered.

The extension-to-MIME switch groups .docx with .doc under "application/msword", .xlsx with .xls under "application/vnd.ms-excel", and .png with the JPEG cases under "image/jpeg". Apps that filter on exact types may not register for the wrong type, so the intent can miss the right handler. I'll split each shared case: .docx gets the wordprocessingml type, .xlsx the spreadsheetml type and .png "image/png". The .doc, .xls, .jpg and .jpeg cases keep their current types. A similar switch exists in another platform file, and I'm applying the same split there so both stay consistent. Sharing one helper would remove the duplication, but that is a larger refactor.

Separately, a chooser is built with CreateChooser, but StartActivity is then called with the raw intent, so the chooser is never used. I'll pass the chooser instead. A test should check the type returned for each extension and that the started intent is the chooser.